The app ships a platforms.txt that describes each supported platform's screen regions and reading settings, but nothing reads it into entries that recognition can use. Picking a platform therefore cannot supply its layout. The file needs to be loaded, and comment lines, blank lines and malformed rows should be tolerated, so that choosing a platform gives its real regions.

RecognitionRules now takes the game choice plus a list of PlatformEntry and resolves the regions in a fixed order. It uses the custom area first, then the chosen platform's config, then PlatformRecognitionConfig.Default. Nothing turns the text file into that list yet. PlatformRecognitionConfig.Parse already accepts the split fields and returns null when they do not parse. So the loader only has to split the text on newlines, trim each row, skip empty rows and those starting with '#', and split the rest on '|'. Field 0 is the name and field 1 is the integer type, read with the invariant culture. I want rows that fail to parse dropped rather than thrown on, so that one bad line cannot block every platform. A lazy enumerable is enough here. The extra string fields of PlatformEntry stay empty because this file does not carry them.

The test should load the shipped file from the output Assets folder and find 陕西挖坑 by name. It should check that RecognitionRules returns that same config, that an enabled custom area overrides it, and that a null platform type falls back to the defaults. The file probably needs to be copied to output, and that still needs a look.